Comparing voicemail backups against the device reports each backup voicemail twice through CompareProgressEvent. Anyone listening, such as a progress display or a list of items found, sees duplicates. Each backup voicemail should be reported exactly once, as the other mediators do.

Right now backupVoiceMailDal_AnalysisProgressEvent does two things for every voicemail the backup reports while QueryDataBaseData runs. It raises CompareProgressEvent, then queues the model into _deviceVoiceMailDal.AddVoiceMailItems. The comment on the subscription says progress fires once there and again for each item afterwards, so every voicemail is reported twice. Voicemail is not compared against the device, so the second report is the only one needed. I'll stop raising the event inside the handler and let it only queue the model. I'm keeping the later per-item report because it probably runs once the queue is complete. Dropping that one instead would mean reporting in the middle of the query.

The handler still relies on AddVoiceMailItems being non-null, which the earlier null check ensures. I'll trim both comments so they no longer describe the double firing. A test in the style of MediatorTests should subscribe to CompareProgressEvent, run AnalysisRepeatData and assert that each backup voicemail appears exactly once.